The drawing side cannot show the true shape of regions or the board outline. Arcs in these shapes come out wrong or are lost, because the only contour data available is a list of points. There is also no overall board thickness in drawing units. A 3D or side view cannot size the board without it. The retrieval service should give region outlines, the board outline and polygon outer and hole contours as line and arc segments in points, and should report the board's stack thickness. That thickness should count copper and dielectric but not the solder and paste masks.

The retrieval service already builds contours just above the place where I want to work. Elsewhere in the service, each working layer gets its own thickness through GetLayer: copper thickness for electrical layers, dielectric height for dielectric ones. Nothing turns the segment-level shape of a region or of the board outline polygon into drawing units, though. Nothing adds up the whole stack into one board thickness either. A consumer that draws arcs or extrudes the board needs both.

For shapes, Altium gives the segments directly. A region cast to IPCB_RegionShape exposes GetState_ShapeSegmentCount and GetState_ShapeSegment. The board outline polygon exposes GetState_PointCount and GetState_Segments. Both return PolySegment values, so one converter can serve both. It maps Vx/Vy to a point. When Kind is ePolySegmentArc, it also maps the centre, the radius, and Angle1 and Angle2. I could tessellate arcs into points, as a point-based contour method would, but that throws away the exact geometry the drawing can render. Keeping the arc kind costs almost nothing. Coordinates and the radius go through measurementUnitsService.CoordsToPoints. The radius is cast to double so it uses the scalar overload. The angles pass through unchanged because they are not lengths.

An IPCB_GeometricPolygon holds several contours. Each one is flagged as a hole or not through GetState_IsHole. I want outer contours and hole contours as separate calls, so I take a holes flag and skip every contour whose hole flag differs from it. These contours are only point lists (GetState_PointX/Y), so every entry becomes a plain line segment. I return one array per contour, so a caller can tell separate islands or holes apart instead of getting one merged run.

For board thickness I iterate the whole layer stack with LayerIterator rather than reuse the per-layer descriptors. Those descriptors cover only the working layers. Their rule also gives a solder mask a dielectric height when it is a dielectric layer object, and a mask does not belong in the board body. So for each layer, an electrical layer adds GetState_CopperThickness. Any other IPCB_DielectricLayer adds GetState_DielectricHeight, unless its V7_Layer is the top solder, the bottom solder or a paste mask layer. I add the raw coordinate values as an int and convert once at the end to limit rounding. An empty iterator (First returns false) gives zero.

Edge cases: a region with no shape segments, or a polygon with no holes, gives an empty array, not null. A segment whose kind is anything other than arc is treated as a line. The electrical branch casts straight to IPCB_ElectricalLayer. That relies on IsElectricalLayer matching the object type, which probably holds, but I should confirm it for plane layers. These are private helpers, so the code that wires them into the board data still needs a look, and so do the contract types DrawingPolySegment and PolySegmentKind.

Tests should pin down several cases. A region with one arc segment yields Kind Arc with its centre and radius in points, and the angles unchanged. A line-only outline gives points only. Hole and outer calls split a polygon's contours exactly by GetState_IsHole. Board thickness equals the copper plus the core and prepreg heights, and adding or removing a solder or paste mask does not change the result.